The project info control has three problems. First, the property grid's text edit box is never hooked up, because the hidden editor cannot be found. Second, on pre-2.0 projects the fee box comes back empty after the project is saved and reopened. Third, when a caller assigns a new settings object to ProjectSettings, the grid shows it, but later loading from XML fills a different object that is not shown.

Wanted: the editor is hooked, the entered fee reappears on reload, and the assigned settings object is the one that is both shown and loaded.

To reach the grid's text editor, the constructor reflects on pgProjectInfo.Controls[2] and asks for a non-public field named "gridView". That child is probably the grid's internal view control itself. The TextBox I want is held in a field called "edit" on that control, not in one called "gridView". So either the lookup returns null and we return early, or the value does not cast to TextBox. Either way the edit box stays unhooked. I will ask for "edit" instead and update the comment to match. The fragile reflection stays, along with its null guard and its quiet early return.

The pre-2.0 branch of the setter assigns txtZZJFee.Text from zbBidMethod.ZZJFee. When the fee text is not empty, txtZZJFee_TextChanged blanks ZZJFee and stores the value in ZBTotalPrice. After one save, then, ZZJFee is always empty, and the reload fills the box with nothing. The simplest fix is to read ZZJFee and fall back to ZBTotalPrice when it is empty. Reading ZBTotalPrice alone would lose old data that still holds only ZZJFee.

Setting the text still fires the handler. With the fallback value, it writes ZBTotalPrice back to itself and blanks an already empty ZZJFee, which is harmless. If both fields are empty, the box stays empty, and the handler's non-empty check leaves the model alone. I will extend the comment in the handler to mention the fallback.

The ProjectSettings setter only rebinds pgProjectInfo.SelectedObject. The projectSettings field keeps the object built at construction, and BindXml2Project loads into that field, so the shown object and the loaded object drift apart. Assigning the field as well as the grid keeps them the same. I still need to check what else reads projectSettings and whether any caller relied on it staying the original instance. A null value passed in would also land in the field now, so I should check how BindXml2Project handles that.

Tests should check four things. A pre-2.0 method with only ZBTotalPrice set shows that value in txtZZJFee. A value in ZZJFee still wins when it is present. After ProjectSettings is assigned, BindXml2Project fills the assigned instance. Creating the control finds a TextBox through the "edit" field.